The stat plata detalii manager keeps its detail-table schema in a field with an unreadable, meaningless name, and every search, the filter-building code and the comments that refer to it repeat that name. Anyone reading or maintaining these queries cannot tell which table the filters and searches run against without looking up the declaration. The field should carry a clear, descriptive name that says it is the stat plata detalii schema, consistently wherever the class uses it, including the comments. Query results and generated filters must stay exactly as they are today.

Every query in this manager goes through one schema field with the opaque name FQ0tNAnP9je. It supplies the column names for the filters (IDStatPlata, IDStatPlataDetalii, IDPersoana, PersoanaGuid, IdNomTipSalariat) and is the schema handed to DataAccessReader<StatPlataDetaliiRow>.Search in the single-row lookup by detail id, the joined search, Search, SearchForD112, SearchForRectificativ, the UI search and the guid-based lookups. Nothing about its name says it is the detail table's schema, so each filter has to be read against the declaration to know which table it targets.

The fix is a plain rename to _statePlataDetaliiSchema, which matches the StatPlataDetaliiRow rows it produces and the leading-underscore style for private fields. I prefer this to adding a second, well-named field or property that wraps the old one, because a wrapper would leave two names for the same object. It also beats building a new schema instance in each method the way the UI search builds its own StatePlataDetaliiUISchema, which would change object lifetimes for no gain. A rename does not affect what the queries do.

The same field is also used in another part of the class. That part builds predicates from IDStatPlata and PersoanaGuid and calls dal.Search with it, and one comment there explains that the UI search reads from StatePlataDetaliiUISchema while taking its filter columns from this field. That comment has to name the new field too, or it will point at something that no longer exists. The declaration itself probably lives in one of the changed files I have not opened yet, and it needs the same rename. Beyond that I still need to check the project for any other reference to the old name, for example in a derived class or through reflection, so nothing is left behind.

There is one naming hazard. In that UI search a local variable is called _statPlataDetaliiSchema, which differs from the new field name by a single letter. They are separate identifiers, so the local does not shadow the field and the code still compiles the same way. Still, it is easy to misread, and I have to be careful that the replacement does not touch that local, because that search must keep reading from the UI schema.

Every filter string must keep its current text apart from the identifier. That covers the string.Format equality filters, the "<> 1000" exclusion in SearchForD112, the ToSqlWhere calls and the concatenated PersoanaGuid and IDPersoana predicates that start with the literal "WITH". That prefix looks odd and probably deserves its own look. Changing it here, though, would mix a behaviour change into a pure rename, so the resulting SQL stays character-for-character the same.

For testing, the main point is that nothing observable changes. The project has to build with no leftover reference to the old name. A test should record the filter lists and the schema passed to Search for a few representative calls, such as Search with an idStatPlata, SearchForD112, and the guid lookup with and without idStatPlata, and check that they match what the current code produces. It should also confirm that the lookup by detail id still throws when it gets anything other than exactly one row.